The same wolf-fight sequence is copied into several UI tests. Each copy waits for the wolf sprite by the entry, switches aim, casts, dies to the wolf, revives where it fell and casts again. One copy sits in the dora drop test, one in the bram full-bag test, and one in the antiques test's wolf helper. When the fight's steps or the paths to its windows change, every copy has to be edited by hand. I want one shared way to fight that wolf that any test class can use, with no change to what the tests do.

In this test class, two tests fight the wolf the same way. The dora test waiting for the Silver pouch and the bram test whose walk reaches a drop with no bag room both run the same steps. Each waits for "\nsprite600001\n" and clicks ChangeAim under the main window. It then types a click on Cast followed by "frames 300". It waits for the resurrection window's killer label, clicks the nearby-revive button, waits until Relive is gone from the screen, and clicks Cast again. The antiques test's KillAWolf helper repeats these steps almost word for word. The only difference is that it reaches ChangeAim through Equipment.Main + "ChangeAim", where these tests use Players.Ui + "ui_mainwindow(Clone)/ChangeAim". That is probably the same path, but I should check it before merging the two.

I'll pull the steps into a public static KillTheWolf(PlayerRun) on this class and call it from both tests. I could have put it in a new helper file or kept the antiques file's instance method. A public static here is better: the Cast and Relive constants this class already uses stay in one place, and the antiques file can drop its own copies of Cast and Relive. KillAWolf stays, because it still needs the user name to wait for the dropped antique. Its body becomes a call to KillTheWolf followed by that antique wait. Each caller keeps its own follow-up wait (Drop here, the antique count there). The helper ends at the second Cast click, with no wait for the result.

The edge cases are the same as before. The role is meant to die to the wolf first, revive where it fell, and only then kill it. Nothing else should change in either test. The existing tests pin this down: the dora pouch test, the bram full-bag test and the antiques wolf test should all still pass unchanged. If they do, the shared helper matches each copy it replaced.